The launcher page and the pages that build tile links each spell out the launcher type names ("Cellular", "BlueTooth", "WifiCellular", "Position" and so on), the query parameter names, and the position view path as separate string literals. Nothing ties the place that writes a name to the place that reads it, so one typo or case slip breaks a pinned tile with no compiler warning. The pinning code, the launcher's dispatch, the chained "next task" handling and the about/settings link should all draw on one shared set of names. Tiles users have already pinned must keep working.

The launcher page reads the "LauncherType" query parameter with NavigationHelpers.SafeGetQueryParam and throws "Launcher not found" when it is missing. It then switches on the raw string. Single types such as "Cellular", "Airplane", "Wifi", "BlueTooth", "Mail", "Sms", "ShareStatus" and "MusicStore" open one settings page or task and set AppSettings.LauncherStarted. Combined types such as "WifiCellular" or "CellularBluetooth" also store a follow-up name in AppSettings.MultipleTaskName. "Position" navigates to "/Views/PositionView.xaml". A second switch on MultipleTaskName later opens the follow-up page and clears the name.

The trouble is that the same words are typed in several places. The main page passes "Cellular", "BlueTooth" and the rest to PinEngine. The launcher matches them in its case labels. The combined cases write them into MultipleTaskName, and the follow-up switch compares against them again. The about/settings page reads "LauncherAboutSettingsId", which the main page also writes. Bluetooth is spelled "BlueTooth" in the tile and follow-up paths while the combined case is "BluetoothWifi". That mixed casing invites a mismatch nobody would catch until a tile silently does nothing.

I'll move every one of these names onto UIConstants, next to the existing Name*/Text* members, MakeUri and AboutView. That covers the launch types as LaunchCellular, LaunchBluetooth, LaunchLocation and so on, the two query parameter names, and PositionView. I'll use them in both the writers and the readers. Because they appear in switch case labels they have to be const rather than static readonly, or the case labels won't compile. An enum looks tidier, but tile URIs carry plain strings and would then need parsing with its own case rules. Shared string constants keep the wire format exactly as it is.

The values must not change. Pinned tiles already on users' start screens have the old strings baked into their navigation URIs, and MultipleTaskName is stored in AppSettings. So LaunchBluetooth must stay "BlueTooth" with the capital T, LaunchLocation must stay "Position", and LaunchNewMail and LaunchNewSms must stay "Mail" and "Sms" even though the constant names differ. The combined cases keep their odd casing as-is. The query parameter constants must equal "LauncherType" and "LauncherAboutSettingsId". The missing-parameter exception stays as it is.

Besides the launcher page, the main page's pin handlers need the new constants as PinEngine's second argument. Its About and Settings handlers need the query parameter constant when building the AboutView URI. The about page needs it when reading the parameter back. I'll probably also need to search for any other place that builds a tile for the combined types, MusicStore or Position, since those pins aren't among the main page's handlers. Any literal left behind there would drift again. The navigation for Position should still go through MakeUri, just with the path taken from UIConstants.

A test should check that each launch constant holds exactly its old string, so existing tiles still dispatch, and that the query parameter names are unchanged. It should also check a round trip: a URI built the way PinEngine builds it, read by the launcher, reaches the matching branch. For each combined type, MultipleTaskName should end up with the constant the follow-up switch expects, and be cleared once that page opens. A useful side effect is that two constants with the same value would make the compiler reject the duplicate case labels.